The service builder in the PrivoTia.ModuleLoader namespace uses cryptic abbreviated local names: ccfg, o, ctriArray, cti and par. That makes the constructor-injection logic hard to read and hard to review. The sibling builders and config readers across the module loader and security code are getting the same cleanup. This file should use descriptive names that say what each value is: a component config, a built component, the constructors, the chosen constructor, a resolved parameter. It matters because this code decides which constructor runs and which dependencies get injected. Behaviour, exception messages and the selection rules must stay exactly as they are.

Today the builder creates a child container and builds each ServiceComponentConfig through ServiceComponentFactory, registering each one under its InterfaceType. It then reflects over config.Type's public constructors and throws PrivoTiaException if there are none. It starts from the first constructor and replaces it only when another has strictly more parameters, so on a tie the earlier one in reflection order wins. Each parameter is resolved from the child container, a null result throws, and the result of Invoke is cast to BizService. The logic is fine. The names are the problem: cti, ctriArray and par tell a reader nothing, and o hides that it is the component being registered.

I'm only renaming locals. ccfg becomes componentConfig, o becomes component, ctriArray becomes constructors, cti becomes constructor, and par becomes parameter. I'm keeping the loop variables ci and pi, because their scope is short and the type beside them says enough. The names componentConfig, constructors and constructor match what the parallel builder in Mars.PrivoTia.ModuleLoader is moving to, so the two read alike. It's tempting to tidy more, for example the always-true constructors.Length >= 1 check or the "contructor" typo in the message. Changing the message text would change observable behaviour, though, and the check is harmless. Both stay as they are for now.

Edge cases stay put. The strict greater-than comparison keeps the tie-breaking, the empty-constructor throw happens before indexing, and the null-dependency throw keeps its message. Nothing outside the method refers to these locals, so no other code needs updating. The existing tests should pin this down and still pass unchanged. They should cover picking the constructor with the most parameters, keeping the earlier one on a tie, throwing for a type with no public constructor, and throwing when a dependency can't be resolved.